In the startup code that prepares the application's log file, the local variable holding the log file's full path is named `intelFile`. The name does not say what it holds and misleads anyone reading the log-trimming logic. Please give it a name that clearly says it is the log file path, with no change at all to how the log is created, emptied or left to grow.

The code builds a full path by combining `appDataFolder` with `Properties.Settings.Default.AppSettingsLogFile` and stores it in a local called `intelFile`. When `MultiDoc` is off, that path is used three times. It builds a `FileInfo` to check existence and length. If the file exists and its length exceeds 4000 bytes, it opens a `StreamWriter` to empty it. If the file does not exist, it opens a `StreamWriter` to create it empty. In MultiDoc mode the file is left to grow. Nothing here is broken; the only problem is that `intelFile` does not say it is the log path, so the intent of the block is harder to follow. It is unclear what the name was meant to convey.

I'm renaming it to `logFilePath` and updating all three uses together so nothing still refers to the old name. The variable is local, so no other file should be affected. That should still be confirmed with a search, and the compiler will catch any use I miss. Behaviour stays identical, including the strict greater-than-4000 comparison and both emptying paths. Existing tests of the log-trimming behaviour should pass unchanged, and the change needs no new test.